Dead-time percentages read from the spectrum YAML metadata come out wrong or missing when the application runs under a locale that uses a comma as the decimal separator. Values like "0.05" must parse the same on every machine so that the reported dead time is reliable.

The spectrum metadata is deserialized into a Dictionary<object, object>, and the code takes "dead_time" and "real_time" as strings and runs double.TryParse on them. That overload uses the current culture. On a German or French system, "0.05" either fails to parse, so the whole block is skipped, or the dot is treated as a group separator and the value is misread. Either way, the dead-time percentage is wrong or disappears depending on where the program runs. The YAML always writes numbers with a dot, so parsing should use CultureInfo.InvariantCulture with NumberStyles.Float. Float also accepts exponent notation and a leading sign, which YAML can emit.

I am not changing the thread culture globally, because that would affect other formatting in the plugin. The `as string` cast stays as it is. Values that arrive as non-strings still give null, TryParse fails, and the block is skipped just as before. A test should run under a comma-decimal culture and check that dead_time 0.05 gives the same rounded percentage as under the invariant culture.